Many source files in the SmartSelect project carry using directives for namespaces they no longer use, some from other products' libraries. This clutters the headers and ties the files to assemblies they don't need. I want each file to import only the namespaces it actually uses, with behaviour unchanged.

This file's header imports a long run of namespaces: EMSCommandsAPI.Common and its Items and Connector sub-namespaces, ExceptionLog, SGlobal.Resources, EMSBanyMatrixAPI.Globals, EMSBanyAutomationAPI, SGlobal.Office_Utility and SGlobal.Velledex_CPQ_AddInBridge.SmartSelect.Main_Forms. As far as I can tell, the body of the file uses none of them. It actually relies on System.Windows.Forms, the C1 ribbon and command types, MelvoLin, System.Drawing.Printing, System.Resources and SmartSelect.Classes, so those stay. The same clutter shows up across many other files in the project. I'm cleaning those in the same pass so the headers are consistent and only name what they use.

I'm deleting only the directives rather than also dropping project references. References need a separate check for whether any other file still uses those assemblies. The main risk is an extension method or a type that only resolves through one of these namespaces. So the test is simply a clean build of the whole solution with no new errors and no changes to how names resolve.